The signature manager's nested classes are spread over several partial files, and some members are written out in more than one of them. In this file that means the anonymous-type walk in the signature serializer and the Add, Remove and Contains methods of the valid-signatures collection. Duplicate member definitions in a partial class do not compile. Even if they did, two copies of the same logic would drift apart. Each member should be defined in exactly one place. Signature behaviour must stay exactly as it is today.

This file holds pieces of two private nested partial classes inside the signature manager. SignatureSerializer has RecursivelyAddAnonymousTypes. It walks an anonymous type and uses the insert into anonTypes as its visited check, so cyclic structures stop. It calls RefreshCacheProperties once per distinct type. It descends into structure attributes, the structure's ListType and a list's ElementType. ValidSignaturesCollection has three of the duplicated methods. Add, on the new-implementation path, overwrites the cache entry with a Valid wrapper. On the legacy path it calls Dictionary.Add, which throws on a duplicate key. Remove, on the cache path, only removes an entry whose state is Valid. On the legacy path it optionally goes through AndCheckResult. Contains agrees with Remove on what counts as present.

The problem is not in what these methods do. The other partial files of the same classes are being cleaned up the same way. Constructors, ToString, Dispose, ShouldSave and the operation factories are coming out of those files. They probably have definitions elsewhere that callers such as AddSignatureOperation.Create still rely on. So I read this as one member being declared in two partial files of one class. The fix is to keep a single definition and drop the others. I still need to check, for each member I delete, that exactly one other definition of it remains in the project. I also need to check that the remaining copy matches the semantics described here.

I could keep this file's copies and delete the others instead. But the same cleanup is happening across all the partial files. Picking the other files as the home for these members keeps the split consistent, and this file ends up holding only the constructor area, GetAllWithSignatureInfos and Clear. Merging everything into one file would work too. It would be a far larger move than the duplication calls for.

The edge cases are about keeping behaviour, not adding any. The surviving Add must still throw on a duplicate key in legacy mode while silently overwriting in cache mode. The surviving Remove must still leave non-Valid cache entries alone and return false for them. It must still honour skipCheckResult. The anonymous-type walk must keep the set-insert-first order, or a cyclic list type recurses without end. It must also keep refreshing cache properties before reading attributes. The SignatureSerializer partial in this file becomes empty, so I need to confirm it still compiles, or drop it if nothing else belongs there. The import change in another file, using static for the undo operations, is part of the same build fix and needs to compile as well.

A test should first pin down that the project builds. Then it should exercise ValidSignaturesCollection in both modes. Add twice in cache mode succeeds and in legacy mode throws. Remove on a cache entry that is not Valid returns false and keeps the entry. Contains matches Remove. For the walk, a structure whose list type points back to it should be gathered once and the walk should terminate.